The context delegate in the sync service is a pair of ints named "planta" and "livro". But what the callers actually pass, and what the repository filters by, is the logged-in user and the registry office (cartório). Anyone reading Situacao or SincronizarTudoAsync is led to think the counts and pending books are scoped by plant and book, which is wrong. The names should say what the values are, and so should the matching tuple in the registration queue, so that the scoping is obvious and no one passes the wrong id.

ServicoSincronizacao takes a Func returning a tuple named (planta, livro). Situacao calls it to decide whether to add up Pendentes, Conflitos and Erros from _repo.Listar. SincronizarTudoAsync calls it to walk _repo.LivrosComPendencias. Both guard on the two values being positive. The guard is fine, but the names are misleading. The first value is the user and the second is the cartório, not a plant and a book. The loop variable "l" in SincronizarTudoAsync really is a book, which makes the tuple's "livro" especially confusing. FilaCadastros has the same problem in its own tuple, (Pastas, Ocr), and its guard comment talks about folders and OCR.

This is a rename only. The checks stay exactly as they are, with either value at zero or below meaning "no context", so there is nothing to return or skip. Tuple element names in C# are not part of type identity, so callers that build the tuple positionally keep compiling. Still, I want the lambdas that supply the context, probably wherever the service and the queue are constructed, to use the same names, and they need a look. I could introduce a small record for the context instead, but that would touch every caller for no behavioural gain. Keeping the tuple with honest names is the smaller step. I'll also fix the comment in FilaCadastros so it mentions user and cartório.

Nothing here changes behaviour, so the existing tests should pass unchanged. One useful test would be a check that Situacao returns zero counts and SincronizarTudoAsync does nothing when either id is zero. That confirms the guard survives the rename.